The helper that handles tap commands is hard to follow. It checks the target, works out what to do, saves that work for later and then runs it after the simulated mouse press, and this is spread over three branches that each do their own check. I want it to read in one clear order: first confirm the target is actually on screen and fail with the usual "no … on screen" message if not, then simulate the mouse press and release, then perform the action. The results for valid taps and the error messages for missing targets should stay the same.

Right now `Tap` handles three kinds of target. A target with no dot is matched against components by `m_ID` or `m_Category`. A target starting with `SROptions.` either sets a property, clamped to its `NumberRangeAttribute` if it has one, or calls a method. Any other dotted target needs a visible entry in `SceneBuilder.s_Buttons` and then calls a method on the component returned by `Find`. Each branch builds an `Action press` closure. After the branches comes a shared mouse down/up, then `press()`. The closures exist only to put the mouse simulation between the check and the action, and they make the control flow harder to read than it needs to be.

I'll split it into two passes over the same cases. The first pass only validates. It finds the component for undotted targets, or throws. For dotted targets that are not debug options, it checks `s_Buttons` and `Shown`. A `debug` flag, computed once from the `SROptions.` prefix, lets those targets skip the button check, just as they do now because their branch comes before that check. The second pass simulates the mouse and then acts directly, so no closures are needed. `button` starts as null and is only used when there is no dot. I'll rename the dictionary's out variable to `shown` so it doesn't clash with it.

One behaviour shifts, and I accept it. Parsing and clamping the `SROptions` value, and `Find` for the handler component, now run after the simulated mouse press rather than before. A malformed number, or a handler that `Find` cannot resolve, will now throw after the mouse events have been fed in. The "not on screen" errors still throw before any input, which is the important guarantee. A `NumberRangeAttribute` clamp still applies before `Convert.ChangeType`.

A test should check these things. A missing undotted target throws its message without any simulated input. A hidden or unregistered dotted button throws "no X button on screen". An `SROptions` property with a range is clamped at both bounds. An `SROptions` method name is invoked. An ordinary dotted target reaches its handler with the argument. `EngineLoop.Step()` still runs and `Tap` still returns an empty string after each successful tap.